Two tests check the probe pair's separation on axial round parts. One covers an axial pipe, where the separation is the arc between entry points whose beams cross at the depth. The other covers an axial bar too thin for the default crossing depth, where the separation must still come out as a number. Each builds the same model environment, probe assembly with receiver and 45° wedge from scratch. I want these two scenarios covered in one test that runs on a single setup, with both checks still in place.

Today OnAnAxialPipeThePairsSeparationIsTheArcBetweenEntryPointsWhoseBeamsCrossAtTheDepth creates a ModelEnvironment and a probe assembly with a receiver on a 45° wedge. It puts them on an axial pipe and asserts that ProbeSeparation is 33.342 mm of arc. OnAnAxialBarTooThinForTheDefaultCrossingDepthThePairsSeparationStaysANumber then repeats that whole setup: a new environment, AddProbeAssembly, HasReceiver, a W45 wedge from ProbeFactory added to the UserSource and assigned to the pulser. Only after that does it switch the specimen to an axial bar of 100 mm diameter. The second test is really just a continuation of the first, so its setup is duplicated. It probably also costs a second environment, though I haven't measured it.

I'll fold the bar case into the end of the pipe test and rename it OnAnAxialPipe..._OnABarTooThinItStaysANumber, so both behaviours show in the name. After the 33.342 assertion, the same assembly and wedge stay in place. The specimen goes to PartType.Bar with ScanOrientation.Axial and a diameter of 100. The existing bar assertions follow unchanged. A short comment keeps the reasoning: the default 66 % of the 50 mm radius is 33 mm, and a 45° beam never reaches that depth (50 sin 45° / 17 > 1). The specimen variable must not be declared a second time in the merged body. I'll reuse the one the pipe part already uses, which I should confirm is named specimen. Keeping these as two tests with a shared helper would also be possible, but the companion TFM tests in the business-core suite are being merged the same way, and I'll keep the two suites consistent.

The one edge case is order. The bar check now runs after a pipe configuration. SetSpecimenType and the explicit ScanOrientation and Diameter assignments should fully define the bar, but I'll check that no pipe-only state leaks into the separation calculation. The test still pins two things: the exact arc on the pipe, and a finite, non-NaN separation on the too-thin bar.